When pasting an RPH onto a link that already has one assigned, the Yes/No warning is checked against Cancel rather than No. Choosing No should stop the replacement and keep the clipboard content, matching how the other dialog call sites read their results.

Today, when `destinationLinkNode` is not null, the paste path closes "AssignmentView" and shows `ShowYesNo` with the `PasteRPHInHVACConfiguration` warning. It returns only when the result equals `CustomDialogResults.Cancel`. A Yes/No dialog should report No for its negative button, so this check probably does not catch the user's No. The paste would then go on to replace the existing link. Across other files, dialog results are being compared by the button the dialog really offers: `MB_NO` becomes `No`, `MB_YES` becomes `Yes`, `Primary` becomes `Continue`, and the delete dialog's result becomes `Delete`. This call site should follow that pattern rather than gain a separate mapping.

I compare against `CustomDialogResults.No` and update the comment to say No. Returning early still comes before the inner try, so the clipboard content stays in place. What the trailing `true` argument does, and whether it can still produce a Cancel, still needs a look. A test should check that No leaves the assigned link and the clipboard unchanged, and that Yes replaces the link.